The bubble ad (IABubbles) never shows. StartAd always returns false, and the resource-loading path never reports anything back, so callers waiting on loaded icons get no callback. The ad should start when asked, with one bubble per tag in the object's "tags" setting (dot-separated). While it is already running or not ready, StartAd should refuse and return false.

Right now StartAd is a stub that returns false. OnResourceLoad and LoadResourcesFromFile are empty apart from a one-frame yield, so a resource load never completes and its callback never fires. I want StartAd to bail out when bubblesManager is null or isActive is already set. Otherwise it marks the ad active, activates the gameObject, and reads the "tags" setting through PlatformPluginObject.GetStringSettingsValue using the object's name. It splits that on '.', queues the tags into bubblesManager.InitParameters, and calls StartBubbles. The single-argument InitParameters defaults to three bubbles, so I don't pass a count.

For loading, I won't keep the bytes. BubblesManager's LoadIcon already reads the file itself, from Resources or from disk. So LoadResourcesFromFile just waits a frame and hands OnResourceLoad a PMResource with null data, and OnResourceLoad invokes the callback with type and tag. The doc comments need updating to match.

Edge cases: an empty "tags" setting still yields one empty tag from Split. A test should check that StartAd returns false before the manager exists and on a second call while active. It should also check that the load callback fires after one frame with the right tag.